In the PDF structure tree, copied elements and figure-wrapped drops end up wrong. Children of a copied structure element still point at their old parent, so the copy's hierarchy disagrees with the underlying PDF structure. When a non-figure element is dropped where a figure is required, the wrapping figure and the element inside it are placed incorrectly. Both should produce a clean, consistent tree.

CopyStructureViewModel recurses over the children and adds each child copy straight into viewModel.Children. The recursive copy never cuts the child loose from where it came from, and it never re-parents it. Both the view model's Parent and its StructureElement.Parent are probably left pointing at the source element. I want each child copy to call Detach, then have both its Parent and StructureElement.Parent set to the new viewModel before it is added. That keeps the view-model tree and the PDF element tree in step. I am assuming StructureElement on the parent can be cast to PDFElement, the same as in other places it is used this way.

In the drop handler, the figure wrapper is created with droppedInto as its parent. The code then calls droppedInto.DropModeSwitch(pargraph, mode) through a cast. It should be the current view model's DropModeSwitch instead, as in the non-figure branch. The element being moved also goes into the new figure using the outer mode. That can put it before or after the figure instead of inside it, so that call should always use DropPosition.Body. Tests should check that copied children report the new parent at both levels. They should also check that a non-figure drop yields a figure, placed per mode, that contains the dropped element.